The runtime prerequisite checks in the installer custom actions name their minimum-version strings with an unclear "Bank" suffix: minDesktopVersionStringBank and minAspVersionStringBank. The suffix means nothing here and makes readers wonder what it refers to. Give these locals plain names that say what they hold, without changing how the desktop and ASP.NET Core runtime versions are checked. This is part of a wider cleanup of misspelled and misleading names.

Both checks build a path under Program Files to the Microsoft.WindowsDesktop.App or Microsoft.AspNetCore.App shared folder. They hold "8.0.21" in a string local, return false if the folder is missing, and parse the string into a Version for comparison against each subfolder name. The locals carry a "Bank" suffix whose meaning is unclear. It does not match the Version variables next to them, minDesktopVersion and minAspVersion. I rename them to minDesktopVersionString and minAspVersionString so each pair reads naturally. A shared constant would also be reasonable, but I keep this a pure rename so the behaviour and scope stay the same.

Each local is a method-scoped variable used only in its declaration and in the new Version(...) call, so nothing outside these two methods depends on the names. The value "8.0.21" and the folder-parsing rule that skips preview names like 9.0.0-rc.1 stay untouched. The same sweep fixes CreateConnetionInfo, IsValidCerfiticateHash, isMaintenaceMode and certifiHash elsewhere. The first two are public names, so their call sites have to change together. A compile is the main check. Existing tests of the runtime checks should still pass: a missing folder returns false, a folder at or above 8.0.21 passes, and preview names are ignored.